The test harness's reset between test runs leaves state from the previous game behind when a test has gone online. A live Photon connection, Photon callback subscriptions and the Quantum asset database's "already initialized" state all survive into the next boot. Tests that connect, search rooms or start networked worlds can then break one another. Each boot should start as cleanly as a fresh process would.

Right now `GameRun.Reset` only resets the engine and clears the `Game` statics (`Current`, `Assets`, `Initiated`, `StaticsInitiated`). Nothing touches networking. After a quick-play test, `PhotonNetwork` can still be connected or in a room. `PhotonCallbacks` keeps static delegate fields pointing at handlers from the torn-down game, so the next game's handlers fire next to stale ones. `Quantum.UnityDB` keeps its private `_initialized` flag, so the asset database probably never reloads. That matters now that extra maps, for character selection and the online lobby, get registered.

If the connection state is not `Disconnected`, I'll call `PhotonNetwork.Disconnect()`, run two frames so the disconnect goes through, then reset the engine again. That second reset stops those frames from leaking state into the next boot. Delegates are cleared by reflecting over every non-public static field of `PhotonCallbacks` that is a `Delegate`. This covers any new callback without listing each one. `_initialized` is set back to false by reflection because nothing public exposes it. Reflection is fragile if a field is renamed, and a missing field would throw, which is acceptable in tests. Boot now waits ten frames instead of five, probably because the database reload takes longer. A test should check that a disconnect-heavy suite runs in any order without exceptions.